When the player leaves the close-up view of an inventory item with the app button, the unselected event carries the displayed copy of the item rather than the item that was actually selected. Listeners therefore cannot recognise which wheel item was left. The event should report the original selected item, so that whatever reacts to it restores the correct entry.

At the moment, when an item is selected, the interface instantiates a copy of it at one of two anchors and keeps that copy in _InventoryMenuItem. On AppButtonDown it invokes HandleInventoryMenuItemUnSelected with that same copy. Any listener that compares the argument to the items on the wheel, or changes the argument's state, is working on the temporary clone, which is about to fade out and probably be destroyed. The real wheel item is never referenced, so it likely stays scaled or hidden. One inventory test now checks that the Key's Mesh has a localScale of Vector3.one after leaving the inventory, which fits this bug.

The fix is to store the passed-in prefab or wheel item in its own field and send that in the event. The clone still goes in _InventoryMenuItem, because the fade coroutines probably still drive it. I am not swapping the clone for the original, because the instantiated copy is what gets displayed. The code comment says that pressing during the fade starts another FadeOut and sends the event again, and that behaviour is unchanged. A test should pin down that after unselecting, the original item is restored and not the clone.